The user data window cannot do its job. Its folder prefix is never set, so every data path it builds from that prefix is wrong, and its many lookup tables and lists are never created, so the first import or geocode step fails on an empty reference. The button for converting old user data files does nothing. The form should work as soon as it opens: paths should point under the program's own folder, every collection should be ready and empty, the old-data button should run its conversion, and the user and geocode index files and per-user coordinates should have somewhere to go.

Right now `AppPath` is declared with a doc comment saying it must end in a path separator because paths are built by plain concatenation such as `AppPath & "Output\..."`. Nothing in these declarations gives it a value, and `UserIndex_Path` has none either. Every dictionary, hash set and list, from `IndexDict` and `LoadedUserIDs` through `resultcaseList`, `LocationsToBeGeocoded` and `LoadedGeocodes`, is declared without `New`, so each starts as Nothing. The first `Add`, `Contains` or index read throws. `loadOldUserData` has no `Handles` clause, so Button11 never reaches it.

The simplest fix is to initialise at the declaration. `AppPath` becomes `Application.StartupPath & "\"`. StartupPath has no trailing separator, and the doc comment requires one. Every collection gets `As New`. I could build all of these in the constructor or in Load instead. But VB runs field initialisers in declaration order before the constructor body. So `UserIndex_Path`, declared after `AppPath`, can use it directly in its own initialiser, and each declaration stays readable on its own. I'll keep `AppPath` first so that order holds. I'll also add sibling paths for the user-location, user-geocode and location-geocode index files next to `UserIndex_Path`, all under `Output\02_UserData\`. The form also needs a `LocationGeocodeDict_New` to match the existing `_New` pattern, plus `UserLocationGeocodeDict` and its `_New` twin mapping a user ID to a latitude/longitude pair. Those pairs follow the same Key-is-latitude, Value-is-longitude convention documented on `LocationGeocodeDict`.

Wiring Button11 is a one-word change: `Handles Button11.Click`. `loadOldUserData` takes no parameters. The event arguments aren't needed, and VB's relaxed delegate binding lets a parameterless method handle Click. The same applies to `loadOldGeocodeData` in the other partial file, which I'll hook to Button14.

The file-name checks currently slice `strFilePath.Substring(strFilePath.LastIndexOf("\") + 1)` before taking the first four characters. `IO.Path.GetFileName` says what is meant and handles the separator itself. I'll use it here and in the geocode loader so both read the same. The comparison against "000M" and "000N" stays the same, and so does the True/False passed to `rewrite_OldUserData`. Files with any other prefix are still skipped.

With real paths, the loaders will look in `Output\02_UserData\01_UserData\` and `02_GeocodeData\`. If those folders don't exist, enumerating them probably fails. So the Load handler should create both folders, next to where it already creates `FlickrCache`. `Directory.CreateDirectory` does nothing when the folder exists, so no existence check is needed. I'll also qualify the `RegexOptions` references in the split helper as `System.Text.RegularExpressions` so they don't depend on how `Text` resolves in that file. Elsewhere, `GetGeoForm.BatchQuery` has the same missing-`New` problem and gets the same treatment. Its unwired Button7 handler gets a `Handles` clause.

A test should construct the form and check three things. `AppPath` ends with a separator and starts with the startup folder. `UserIndex_Path` and the three new index paths resolve under `Output\02_UserData\`. Every collection is non-null and empty. It should also put a "000M" file and a "000N" file in the user-data folder, raise Button11's click, and confirm each is routed to `rewrite_OldUserData` with the right qualifier flag while a file with another prefix is left alone. Finally, it should confirm that loading the form on a fresh folder creates both data directories.